The plotting options dialog no longer builds against the current shared model enums. The members it still refers to, such as the water-jet process type, the "as defined" and "by tool stripe name" marking orders, the old element and cycle optimization values, and the "distance beyond nest" park option, are gone or renamed. The dialog must compile again and behave the same way under the current vocabulary: it lists cut tools for cutoff, falls back to the one plain marking order when marking first is not allowed, resets to sensible factory defaults, and enables the beyond-nest distance for the matching park option.

Right now the dialog's constructor filters the available cutoff tools on `ProcessType.WaterJet`. It keeps a stored marking order only if `CanMarkFirst` is true or the order is `AsDefined` or `ByToolStripeName`, and otherwise falls back to `AsDefined`. The reset path builds default `SortingOptions` from `ElementOptimization.Disabled`, `CycleOptimization.TakeNearestPickToMachine` and `MarkSortOrder.AsDefined`. The conveyor-advance handler repeats the marking-order guard, and `EnableDistanceBeyondNest` compares against `MachineParkOptions.DistanceBeyondNest`. None of these names match the enums the shared model now defines, so the file doesn't compile. The rest of the application is being moved to the same vocabulary at the same time: `ProcessType.Dots` becomes `Inkjet`, `Through` becomes `Cut`, `Photo` becomes `Print`, `FiducialMark` becomes `Reference`, and several process groups and the `ProcessType.None` filter disappear.

The fix is to map each stale member onto its current counterpart rather than add compatibility shims or new enum values. The cutoff tool filter becomes `ProcessType.Cut`, the same value the digitizing code now uses for its default pattern tool. The marking-order guard shrinks to one check against `MarkSortOrder.Normal`. The two old "safe" orders, `AsDefined` and `ByToolStripeName`, no longer exist as separate values, so keeping a two-value comparison would just be dead weight. The park-position property compares against `MachineParkOptions.ParkBeyondNest`.

The factory defaults need the most care. The available values are now `ElementOptimization.EnforceDirection`, `CycleOptimization.Optimize` and `MarkSortOrder.Normal`, and I'm using those. I'm not sure the new optimization values mean the same thing as the old "disabled" and "nearest pick to machine" settings. The comment above the defaults still describes the old behaviour ("no element optimization, nearest pick to machine first, marks in defined order"). That comment, and the one in the conveyor handler that still says "forced back to AsDefined", need a look so they describe what actually happens. The column width of 20.0 and the final `false` argument stay as they are.

One edge case is stored sorting options written with an old marking order. How those deserialize into the new enum depends on the model's persistence, and I should check it. Probably they land on `Normal` or fail to load, and the constructor's fallback covers the first case when marking first isn't allowed. The same guard runs in the conveyor handler, so the constructor and the handler stay consistent.

Tests should pin down four things. First, the available cutoff tools contain only `Cut` tools. Second, a non-`Normal` marking order is replaced by `Normal` when `CanMarkFirst` is false, in the constructor and when conveyor advance is turned back on, and is kept when `CanMarkFirst` is true. Third, the reset writes `SortingOptions` with exactly the chosen default values. Fourth, `EnableDistanceBeyondNest` is true only for `ParkBeyondNest`.